The web tests do not cover two things. One is the Tracker extension's web service: a client should reach it at webService/tracker/basic/, the address the Connection uses. Listing endpoints should answer an empty list, and an unlicensed create should be refused with the OperationRequiresLicenseException fault code. The other is a client that drops its connection partway through a SOAP request body. That must not bring the hosted server down; later calls should still be answered. Both need regression coverage so they keep working under Mono.

The existing tests log in, then use the generic Call helper with a service name relative to the platform's basic endpoint, a session and a lambda over the contract interface. For the Tracker contract I can reuse that helper by giving the relative name "../../tracker/basic/TrackerWebService". That checks the service opens at the address the Connection expects. TrackerListEndpoints on a fresh install should give "[]". TrackerCreate with a TrackerIn named "Support" should fail with a FaultException<WebServiceException>, and I assert its Detail.Code is OperationRequiresLicenseException. No serial is valid in this environment, so the refusal is the expected answer. I assert only the code, not the message.

The second concern is robustness. If a client sends headers promising Content-Length 5000 and then closes after a partial envelope, reading the body fails on the server. If that failure escapes on a worker thread under Mono, it would probably end the process, and every later test would fail for no clear reason. Whether the hosting layer already guards this still needs a look.

HttpClient cannot reliably send a truncated body with a mismatched length, so the test uses a raw TcpClient. It writes a hand-built POST to the CoreWebService basic endpoint, waits, and closes. A successful AccountList call before the socket proves the server is warm. A second one after a further pause proves it survived. The fixed sleeps are a compromise: long enough for the server to notice the closed socket, short enough to keep the suite quick.